An enemy that leaves the stage because its lifetime runs out, without ever being shot, still counts as a player kill and raises the kill tally. Kills should be credited only when the player actually destroyed every vulnerable part, so kill counts and any rewards tied to them stay honest.

In AIController, the kill-crediting loop starts with bCheckDamageTargets true whenever mNumDamageableTargets is above zero. It clears the flag only for a part that is killed, not armor, not invulnerable, and not KilledByPlayer. A part that was never killed does not block credit. So an enemy that times out with every part untouched walks through the loop without clearing the flag and gets credited as KilledByPlayer. The existing comment even describes this as intended, which is the mistake.

I want the test inverted to a positive requirement. Any vulnerable, non-armor part that is either not killed or not KilledByPlayer should block credit. Armor and invulnerable parts still don't count, and zero damageable targets still means no credit. The comment needs rewording to match. A test should spawn a single alien with a short liveTime, let it expire unshot, and assert that no AIController remains and Kills stays zero.